The home screen controller no longer builds against the current shared helper and network classes. Its calls pass named arguments under parameter names the callees don't declare, such as isTrue, isReconnect, is_battle, isEnable, i_flg, flg and is3Lv. Several calls also rely on optional arguments being filled in for them. The result is compile errors that block the whole game project. I want this file to build against the helpers as they are declared today, with every call keeping the same value and behaviour it has now: tap blocking, reconnect drawing, menu closing, error dialogs, BGM stop and tutorial tap lock.

The home controller calls a wide set of shared helpers using C# named arguments. Examples are CBtnTapNg.Set(isTrue: false), CNetworkRequest.ReqApiPlayerGets(isReconnect: true), ReqApiLoginbonusGet(isReconnect: false), ReqApiConditionCharacter(list2, list, is_battle: true), CInput.SetMultiTouch(isEnable: ...), CButton.SetSwitch(i_flg: false), button.Interactable(flg: ...), CTutorial.SetTapNg(i_flg: ...) and GetLatestCharaInfo(is3Lv: true). A named argument binds by name, so each of these only compiles if the callee's parameter carries exactly that name.

The declarations use different names: i_On, i_bDrawConnect, i_bSw, i_bOn, i_Sw and i_HeroineNg. So every one of these calls is a compile error. The fix I'm choosing is to rename each argument label to the declared parameter name and keep the value exactly as it is.

I could drop the labels and pass the values positionally. I'd rather keep them, for two reasons. Most of these take a bare bool, and the label is the only thing that says what true or false means at the call site. A correct label also pins the value to the intended parameter if an overload or extra parameter appears later.

Two renames deserve a second look because the old label implied a different meaning from the new one:
- **ReqApiConditionCharacter's third argument:** it was called is_battle, but the parameter is i_bDrawConnect. Passing true presumably means the connecting indicator is drawn during that request, which fits the quest-start flow around it.
- **GetLatestCharaInfo:** it was called with is3Lv, but the parameter is i_HeroineNg.

In both cases the value true stays. I'll check the callee bodies to confirm that the behaviour these call sites rely on really is what that parameter controls. If it isn't, that is a separate issue, not something to paper over with a label.

The second group is calls that currently lean on defaults:
- CHomeMode.Initialize(CHomeMode.EMode.LoginBonus)
- CSound.StopBGM()
- m_SubMenu?.Close() and m_Menu.Close()
- CHomeParty, CHomePreparation and CHomeSupportSet ErrorDialog()

These probably fail because those parameters no longer have defaults, or at least I shouldn't depend on them. I'll pass the values explicitly: null for the Initialize extra, 0 for StopBGM, false for Close and true for ErrorDialog. Whether those match what the old defaults did needs a look at each declaration. That matters most for ErrorDialog, where the flag likely controls whether the dialog is actually shown. It also matters for Close(false), which is presumably a non-immediate or non-silent close. Getting either wrong would silently change the back-button and footer-button behaviour in _PushButton and the quest, party, strengthen and shop toggles.

Other things to keep in view:
- Other files in this namespace probably use the same stale labels. I'll grep for isTrue:, isReconnect:, i_flg: and flg: across the project rather than fixing only this file.
- The footer block in the NG-flag routine repeats the same Interactable call for bits 1 through 0x40. Each branch gets the same rename and nothing about the bit tests changes.
- The error paths after the network waits still call StatusClear before unblocking taps. The ReqApiConditionCharacter path still skips it, as before; I'm not touching that ordering here.

For verification, the first bar is that the project compiles with this file included. Beyond that, a test should exercise the quest-start coroutine with a forced network error and assert that CBtnTapNg ends up cleared. It should check the login-bonus branch: HomeMode gets initialised in LoginBonus mode, BGM stops, and ReqApiLoginbonusGet is issued without the connecting overlay only when the enhancement tutorial is cleared. It should confirm that the back button closes an open submenu or menu and plays SE 10001. And it should confirm that the footer Interactable states follow each bit of the NG flag.